In BeanSession, the layout-setup helper goes by several names across its partial files: ApplyLayout in some places and an unreadable NBEBIOBGJHP in others. The scroll-reset step after setting the settings mode is also named inconsistently. Make these calls use one clear name each so the mode-switching code reads coherently.

ShowSettings and Initialize3 each call ApplyLayout(0). ShowSettings then calls PrepareSettings before resetting SelectedIndex2 to 0. The sibling ResetItemsView does the same thing: Mode 8, layout 0, a list-scroll reset, then SelectedIndex2 = 0. Other partial files also call the same layout step, as ApplyLayout or NBEBIOBGJHP. Settling on SetupLayout is the least disruptive option because it describes what the step does, and ResetScrollForList names the scroll reset that follows. I keep the call order unchanged, and I also update the comments in Initialize3 and ShowSettings. The ordering note in ShowSettings still holds: ResetScrollForList sees the previous SelectedIndex2 before it is reset.

Every caller in the other partials has to switch at the same time, or the class will not compile. A test should confirm that ShowSettings still leaves Mode at 8 and SelectedIndex2 at 0. It should also check that the scroll state matches what ResetItemsView produces, because the two paths now run the same steps.